The scene report's status line names the playing music clip and says whether it is muted, but it never shows the music volume. When music is turned down without being muted, the report cannot show it. The report should state the volume whenever the music is quieter than full.

The header line that SceneReport builds already reports several things about the music AudioSource: the clip name, or "none" when no clip is set, and a "(muted)" suffix when music.mute is true. After that it reports whether the "Sound" source on MusicManager is muted. Volume is left out entirely, so a report taken while the music is faded or lowered looks the same as one at full level. Other files probably change in ways that make partial volume possible, which is why the report needs to capture it now.

I'll add an " at volume" segment right after the clip and mute text. It appears only when music.volume < 1f and is formatted with the same F helper used for the time. That keeps the report unchanged in the common full-volume case, so existing comparisons of reports are not disturbed, rather than printing the volume every time. A muted clip at reduced volume shows both markers, which is fine. A test should check that no volume text appears at exactly 1, and that the formatted value appears at something like 0.5.